The fade script that shows a dialog while a sprite fades has an unclear field name: `temp` holds the sprite's starting colour. It also reaches through `.gameObject` on something that is already a GameObject. The scripts should read clearly, with no change in behaviour, to match a wider readability cleanup across the project.

Right now `Start` copies `sp.color` into a field called `temp`. `Update` builds a new colour from `temp`'s RGB each frame, with alpha set to `times`, and lowers `times` by `Time.deltaTime/2`. The dialog stays active while `times > 0` and is hidden after that. Nothing is broken. The name `temp` just hides that this is the colour captured at start, and `dialog.gameObject.SetActive(false)` goes through `.gameObject` on a field declared as `GameObject`, which is redundant and out of step with the `dialog.SetActive(true)` call beside it. I'll rename the field to `startColor` and call `SetActive` on `dialog` directly.

The same cleanup is going through other scripts, such as the light managers and the truck movement code. There I drop `.gameObject` where the reference is already a GameObject and replace short names like `x`, `bD` and `tempTarget`. The field is private, so the rename should not touch any serialized data. A quick play-mode check should confirm the alpha still falls from 1 toward 0 and the dialog hides once `times` is no longer above 0.